When a stuffing job is completed, the user log already says "(COMPLETED) Extra Movement details" for the SCN. But the extra-movement header is never stamped as completed. The extra-movement record should be completed together with the stuffing header, so the two completion dates match. The log line should appear only when that update actually succeeds.

In the completion path of the stuffing form, once the status update goes through, the else branch writes two user-log entries. One claims the extra movement for the SCN is completed. Nothing in that branch touches the extra-movement record, so the log overstates what happened and the EXTRAHDR row of type 'SU' for this refno probably keeps a null completedon. I want to call UpdExtraMovement there and log the extra-movement line only when it returns true. The stuffing log line stays unconditional. The Unstuffing form has the same branch and needs the same fix, keyed on the 'US' type.

A test should run btnComplete_Click, then join STUFFHDR to EXTRAHDR on stuffRefNo. It should assert that the extra header's completedon is not null and equals the header's completedon. That suggests UpdExtraMovement should reuse the header's timestamp rather than read the clock again, which I still need to check. One edge case needs a look: a voucher with no extra-movement row. In that case the method probably returns false, and the log line is skipped quietly.